When a problem report is sent with attachments, two problems come up today. If two attachments have the same file name (for example two screenshots both called "anexo.png"), the second one overwrites the first, and only one file goes out, listed twice. Also, if an attachment cannot be decoded or the sending fails with an exception, the temporary folder built for the report stays on disk. Every attachment that is kept should reach the report under its own file, and the temporary folder should always be cleaned up, however the request ends.

At present the handler reads up to the first three attachments. It keeps only the last path segment of each name, decodes the base64 data, and skips empty ones and those of 8,000,000 bytes or more. It writes each of the rest to tmpDir under that name and adds the path to req.Attachments. Two attachments with the same name therefore end up at the same path. The second write overwrites the first, and the same path appears twice in the list. The folder is deleted only after SendAsync returns normally. An invalid base64 string makes Convert.FromBase64String throw, and SendAsync can throw too (cancellation, for example). Either way the delete never runs and tmpDir is left behind.

For the clash, I check File.Exists before writing. If the name is already taken, I put the attachment's position in front of it, using req.Attachments.Count + 1 and an underscore. This keeps the readable original name, and the prefix is unique among the at most three files written. I considered random names, but they would make the attachments harder to read on the receiving side. I don't loop on the prefixed name. With at most three attachments, the only way to collide again is a supplied name that already looks like "2_x.png", and I accept that rare case.

For the cleanup, I put the attachment loop and the send inside a try and move the delete into a finally. The delete keeps its own try/catch, so a failure to remove the folder is still ignored. This means res has to be declared before the try. A test should send two attachments with the same name and check that both distinct files reach the report. Another should send invalid base64 and check that tmpDir is removed afterwards.